Korean notices turn into garbage or go blank in three places: the hospital notice viewer, the program notice pane on the main screen, and the notice editor when it reopens a saved notice. Windows stores Korean in rich text as code-page-949 byte escapes, and the rich text reader we run on does not decode them. Every notice also keeps a plain-text copy, and that copy is correct. When the rich text comes back wrong, users should see that plain text instead. The notice tests also need Korean bodies so this cannot quietly break again.

The notice tests only ever use ASCII rich text bodies, such as "T2 hospital body {\b bold}" and "T2 add body". Because of that they check that the rich text path works but never check what happens to Korean. The program notice in the first test stores only the plain nt_neyong text, so the main screen's rich text branch is never reached. Real notices are written on Windows, and there Korean appears as \'c7\'cf byte pairs under \ansicpg949. The reader we load with probably drops or mangles those pairs. The display code puts rich text ahead of the plain copy, so users see broken text even though nh_notice and nt_neyong hold it correctly.

I do not want to write my own code-page-949 decoder for rich text. The cheaper fix relies on something the data already guarantees: each notice stores a plain copy of the same text. frmHNoticeShow, frmMain and frmNoticeAdd should load the rich text as they do now and then compare its Text with the plain copy. If the two differ, they show the plain copy. For the comparison I drop carriage returns and trim, because the control and the database disagree on line endings and trailing newlines. A body that survives the reader keeps its formatting. A body that loses its Korean loses its formatting too, but it reads correctly.

On the test side I need rich text that looks like what Windows writes. I will add a small Cp949Rtf helper. It encodes a string with GetEncoding(949), escapes every byte of 128 or above as \'xx, and wraps the result in an \ansicpg949 header with a fcharset129 Gulim font. Code page 949 may need an encoding provider registered on this runtime, so I still have to check that the harness does this. In the program notice test I put that rich text in nt_notice next to the plain nt_neyong. Because it goes into a SQL literal, I have to double the backslashes and the single quotes. In the hospital test the gzipped Cp949Rtf body goes into nh_noticeimage and a matching Korean nh_notice goes beside it. The expected viewer text and the printed output become "T2 병원 본문 hospital body". The bold that the old body checked no longer applies, because the viewer now shows the plain copy.

The add/edit/delete test needs the most work. The body gets Korean through \u escapes, and the comment notes that Mono's writer then saves it as \'D558-style escapes. So the round trip through the editor goes through the same lossy reader. The saved nh_notice must contain "T2 하나 본문 add body bold". Reopening the notice in the editor must load that same text. After I change only the title and save again, nh_notice must still hold the Korean. This last check matters most, because the editor would otherwise write the garbled reader output back into the plain copy. The edited check now selects nh_notice for that reason.

I also want to cover the hospital viewer between editing and deleting. To do that, the test has to leave the editor, double-click the row in main.sprHNotice, read lblTitle and txtNotice from frmHNoticeShow, and then open the editor again to delete. I will factor the editor handling into an inEditor lambda. It clicks btnAddHNotice, answers the attachment file dialog and the Yes/No prompts, runs the work in the editor, closes the form, and rethrows any captured failure. That lets the test open the editor twice.

The tests should pin down these outcomes: the exact displayed string in each viewer, the Korean in the printed output, the stored nh_notice before and after the edit, the viewer showing "T2 고친 공지|T2 하나 본문 add body bold", and deletion still reducing the row count to zero.